Replaying a dungeon stage already cleared with three stars and winning with only one star drops its recorded stars on the client. The entry panel then shows a lower count than the server keeps, and the third star, which the sweep needs, goes dark. The stage should keep its best result.

The only change is a new test in BattleTests; no other code file changes with it. So this is a regression test for behaviour the client should already have, or that is fixed elsewhere. The flow it describes: a win ends with a PKS_ZC_DUNGEON_REWARD carrying StarCount and StarState. The stored star record should take the best result so far, as the server does, and not simply the latest reply. I still need to check where the client records that and confirm it keeps the maximum.

The test enters battle twice, first replying with 3 stars and then with 1. Each run lets frames pass and then resets Time.timeScale to 1 and calls Leave in a finally, so one run cannot disturb the next. It then opens Panel_DungeonEntry for ID 10001, invalidates it, shows it, and asserts that Sprite_Star3 has the "star" sprite, which is the one the sweep depends on. After that it hides the panel again. I assume 10001 is the stage that Enter() starts.